The project does not compile. Several files import Ident.Setup.Resources.ErrorMessages, Messages and LogMessages with plain using directives, but these are classes, not namespaces. The unqualified references to their members, such as MessageKeys, must keep resolving, and the build must succeed.

In this file, the directive using Ident.Setup.Resources.ErrorMessages sits beside an alias of the same name, ErrorMessages = Ident.Setup.Resources.ErrorMessages. Another file uses Ident.Setup.Resources.ErrorMessages.MessageKeys. Together these tell me ErrorMessages is a type with nested members, probably a resource class. A plain using directive only accepts a namespace, so the compiler rejects it. The body probably still refers to MessageKeys and similar members without qualification.

I can change the directive to using static. That brings the nested types and static members into scope and leaves every call site untouched. Qualifying each reference, or aliasing MessageKeys, would touch many more lines. I keep the existing ErrorMessages and LogMessages aliases as they are. The sibling files need the same fix for ErrorMessages, Messages and LogMessages.

One thing still needs a look. If a file ever statically imports two resource classes that both contain MessageKeys, the unqualified name becomes ambiguous. Here only ErrorMessages is imported statically, so MessageKeys should resolve to the error keys. The check is a clean build, and lookups should still pick the intended ErrorMessages keys.